When a form page's session runs out, the user stays on a dead form and loses their work without being told why. The form should instead give way to the timeout message, fetched by the page itself. That message should be only the message fragment and should link back to the form.

Today a request to an expired form is redirected server-side to /demo/SessionTimeout with the form's URL in the query. That only happens when the user acts. A page left open keeps showing a form that will not submit. I want the form page to time itself out, so the view emits an inline call to sessionTimeout(20, "/demo/SessionTimeout", "/demo/vannmaler"). The 20 is probably the session length in minutes. The script then swaps in the message. The message must come from the existing SessionTimeout action rather than being duplicated in script, so the wording stays in one place.

For that, the action has to notice an AJAX request through the X-Requested-With: XMLHttpRequest header. It should then return just the partial, with no layout. The test pins exactly that. It checks for the grid_6 div, the Norwegian explanation text and a link back to /demo/vannmaler. It also checks for no <html> wrapper. Note the test sends the url parameter with an uppercase %2F, while the redirect uses a lowercase %2f. Decoding must handle both.